The code-sequence item classes in the directory records describe the same ten coded-entry elements, from Code Value through Context Group Extension Creator UID, but each class marks them with a different set of mandatory values. One marks them Type2 and tests for Type1 when writing. Others do the reverse, and the "never write" value goes by Invalid, Excluded or MustNot depending on the class. Nobody can tell from a setting what will actually be written. I want one vocabulary that says directly whether an element is written only when it has a value, written even when empty, or never written. The current output must not change.

In this class, Create marks all ten elements as Mandatories.Type2. DoWrite skips an element whose Mandatory is Invalid. Otherwise it adds the element when Mandatory equals Type1 or when Count is above zero. Because nothing here is Type1, the first branch is never taken, so each element is written only when it holds a value. The behaviour is fine. The problem is that a reader has to trace both methods to work out that Type2 means "write if non-empty" in this class.

The cause is spread across classes that repeat the same pattern with different words. The patient-side item marks everything Type1, tests for Type2 in DoWrite, and uses Excluded as the skip value. The series-side item does the same with MustNot. Another Item class matches this one. The DICOM type labels no longer describe what DoWrite does with them, and a comment in one class has to explain that the Mandatory value, not the Type=1C summary text, decides the behaviour. The labels say one thing and the code does another.

I am not going to rename each class's values in place or set up a mapping from DICOM types to write behaviour. Instead, every element gets a value named for what DoWrite does with it. Optional means written when it has data. ReqEmpty means written even when empty. DontSend means never written. Here Create sets every element to Optional, the skip test becomes "not DontSend", and the always-write test becomes "equals ReqEmpty". That keeps today's result exactly: with Optional, only the Count > 0 branch applies, just as it did with Type2 against a Type1 test. The outputMsg.Add calls in this class stay as they are and take no duplicate flag. The series-side class switches from Overwrite to Replace, but that belongs to its own write path, not to this one.

The edge cases are empty elements and callers that override Mandatory. An empty element set to Optional is still left out. One set to ReqEmpty is now written blank, which earlier only Type1 achieved in this class. Any caller that sets Mandatory to Type1 or Type2 on these items, expecting the old meaning, would probably change behaviour or fail to compile. I need to search for such assignments across the project. Validate, and any other code that reads Mandatory, also needs a look to make sure it compares against the new names and not the old ones.

The same conversion has to happen in every sibling item class, including the patient-side and series-side ones and the Item class. The comments in those classes that describe Type1 and Type2 behaviour will become wrong and should be rewritten or dropped. The Mandatories enum itself probably has to carry Optional, ReqEmpty and DontSend. I should decide whether the old values stay, and if so why.

A test should build an item with no values and check that DoWrite adds nothing. It should set one element, such as CodeValue, and check that only that element is added. It should set an element to ReqEmpty and check that it is written while empty. Finally, it should set an element to DontSend, give it a value, and check that it is still not written. Running the same cases against each sibling class would confirm they now agree.